The invoice list for a month does not reliably show every invoice from that month, or shows them in an unhelpful order. Users need each invoice to have its own row, with amount, date and number, and to be able to open the right one for item details and the store address.

The test opens the second tile and moves one month past `AppSession.PeriodBefore`. It then checks only that row 1 reads "2百" for AB12345678, and opens item 6 of row 1 to reach the 吐司 line. Once that month holds a second invoice, CD87654321 for 1千, the old check no longer describes the screen. CD87654321 now sits in row 1 and AB12345678 moves to row 2. The ordering rule is probably newest first or largest first. I still need to confirm which in the list's sort before writing it down.

The test should pin both rows by position, so any change in ordering is caught. Each row's date should come from `s.DateOf` rather than a fixed string. The detail step must move to "item 6 2" so it still opens AB12345678, where 吐司 lives. Tapping 店家地址 from that detail should still log the launcher map address. That shows the shift in rows did not send the user to the wrong invoice's store.